The dealer's sixth-card script is hard to read and maintain. Its Update method uses meaningless local names like gameObject, gameObject2 and gameObject3. The class carries an empty constructor and an empty Main method that do nothing. The duplicate-card check leans on a Boo.Lang runtime helper for a few of its comparisons. I want the script cleaned up so its intent is obvious, consistent with the sibling card scripts being tidied the same way. Dealing, duplicate detection, re-rolling and texture selection for the sixth dealer card must behave exactly as they do today.

Each frame, Update looks up the "BG" object and pulls eleven components from it. If MakeThe6th is set, it rolls a random suit and rank. It then checks the rolled card against every other dealt card. On a clash it logs "the same", destroys "sixthCardDealer(Clone)", sets MakeThe6th again and clears isNotCrated. Otherwise it flags makeTheDealersixthCard. When that flag is set, it instantiates cardDealerFifth at a fixed offset from the transform and then picks a texture by suit and rank. Nothing about that flow is wrong. The problem is that it reads badly: gameObject, gameObject2 and gameObject3 say nothing about what they hold.

I'll rename the locals to what they are. The looked-up background becomes BG, which matches the name passed to GameObject.Find. The object being destroyed on a duplicate becomes clone6th. The freshly instantiated card becomes createdCard. The same naming is going into fourthDealerCardScript, secondCardDealerScript and sixthCard, so the dealer and player scripts stay uniform. I'm also changing the initializer from default(GameObject) to null. For a reference type that is the same value, and the early return when createdCard is null is unaffected.

The empty public constructor and the empty virtual Main can go. A MonoBehaviour should not rely on a hand-written constructor, and without it the compiler still supplies the parameterless one Unity needs. Main is not a Unity message, so the engine never calls it. I still need to search the project for any subclass that overrides Main or any code that calls it, because removing a virtual member would break either. Start stays as an empty virtual method, since subclasses might override it.

The riskier part is the comparison logic. Two pairs of comparisons go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator: the ones against scriptBJ.dealerHandType and dealerHandNumber, and the ones against the fifthDealerCardScript fields. For the fifthDealerCardScript fields I'll write plain ==, like every other term in the condition. That only compiles and behaves the same if those fields are numeric, so I need to check their declared types in fifthDealerCardScript. For scriptBJ I'll use object.Equals, because those members are probably declared loosely typed. Here the semantics can differ. Object.Equals on boxed values needs the runtime types to match. The Boo helper probably coerces between numeric types, so if scriptBJ ever stores something other than a boxed int of the same type as sixthDealerHandType, a real duplicate would stop being detected. I need to confirm what ScriptBJ assigns to those members before relying on this. A cleaner alternative is to type those fields properly in ScriptBJ. That change reaches into other scripts, though, so I'm keeping this one local.

The long OR chain and the per-suit, per-rank texture blocks stay structurally identical. I'm only renaming the target variable to createdCard. Collapsing them into a lookup table is tempting, but it would change far more lines than this cleanup warrants and would make behavior regressions harder to spot.

To test this, I want a play-mode check that forces the sixth dealer card to match another dealt card: the dealer's hidden card in ScriptBJ, one of the player cards, and the fifth dealer card. In each case the clone must be destroyed and MakeThe6th set back to true. A non-matching roll should still instantiate exactly one card with the texture for its suit and rank. For example, suit 2, rank 1 should get Ah, and suit 4, rank 13 should get thirteenD.